Spawned items cluster around a fixed spot near (1, 1) instead of around the player. If the player has moved when the spawner initializes, items appear far away. They should always appear within the spawn radius of the player's current position.

In cEquipManager, the spawn centre v3Ply is read from m_goPlayer.transform.localScale rather than its localPosition. With a unit scale, items land around x≈1, z≈1 no matter where the player stands. The existing stage test encodes that quirk: it checks each child of "father" against x−1 and z−1 within radius. Reading localPosition fixes the centre, so that test should check distance from the origin instead, where the player probably starts. That part needs a look. Keeping m_PrefabEquip static probably lets prefabs pile up across spawner instances between tests, so it becomes an instance list.

A new test should move RM to (1000, 3, −1000), call init on the Spawner's cEquipManager, and count children of "father". It should require 20 of them within 20 of x 1000 and z −1000, with y exactly −2. This confirms the height stays fixed and is not taken from the player's y of 3.